When a dialog opens, its blind screen behind it ends up offset instead of sitting at the dialog's local origin. The dialog's out animation also seems to reuse the in animation's settings. The blind should sit at zero, and the out slide should use its own animation definition.

When the blind is reparented under the dialog, the code sets its localPosition to startPos. That is the dialog's slide-in start offset, not a place for the backdrop. The rotation and scale lines around it already reset to identity values. So the blind is the only thing left shifted, and it doesn't cover the area it should. I'll set it to Vector3.zero, matching the other resets, and leave startPos to the slide animation. The test already checks that the dialog's own localPosition is zero once the Yes button is enabled. I'll add a matching check that BlindScreen's localPosition is zero.

In the out-animation setup, the DOTweenAnimation is looked up by dialogOutAnimation.id, but it is then filled by copying dialogInAnimation. Its easing and duration probably come from the in tween. Copying dialogOutAnimation fixes that. Setting endValueV3 to endPos and the target to the RectTransform stays as it is.